The restore button on the serial-number form still has the designer's default name, `button1`, and its click handler is `button1_Click`. Every other control has a descriptive name. The button and its handler should get names that say they restore the serial, so the code reads clearly.

Right now the form's restore button, whose text is "복원", is declared as `button1`, and its Click event is wired to `button1_Click`. That handler rebuilds the serial number from vSNRL and vSNRH only, and it does not use the stored SerialNo value. The other controls follow a prefix convention: `btn_Save`, `lb_RegisterInfo`, `lb_SerialNo`, `txtSerial`. So I'll rename the button to `btn_Restore` and the handler to `btn_Restore_Click`, which matches the existing `btn_` style.

The rename has to reach every place that uses the names. In the designer code that means the field declaration, the construction, the Name property string, the event wiring, and `Controls.Add`. There is also a comment near the registry write that mentions `button1_Click` by name, and it needs updating. The test helper probably finds the button by the string "button1", so it must look up "btn_Restore" instead. The existing restore test should keep passing unchanged, which confirms the wiring still works.